The UI view controllers have an unexplained "VriSuf" suffix on almost every field and event name. In the tickets view that includes the public events closepageVriSuf, submiteventVriSuf and selectsortVriSuf, and the call to SSWYUIMask.InstanceVriSuf. The suffix carries no meaning, makes the code harder to read and search, and keeps the names from matching the UI hierarchy they refer to. These members should go back to plain names (closepage, submitevent, selectsort, TicketsPanel, ItemList, timer and so on) across the project. Behaviour must not change.

The tickets controller finds its transforms from the view root and stores them in fields such as TicketsPanelVriSuf, CloseBtnVriSuf, Btn1VriSuf and UiSliderVriSuf. It clones ItemVriSuf into a grid and tracks the clones in ItemListVriSuf. It counts seconds in timerVriSuf, and every 60 seconds it lowers each row's minute label. It raises three public events for its owner: one on close, one on submit carrying game, room and ticket ids, and one on sort selection. The suffix appears on every one of these, and the same pattern runs through the task, QA and backpack controllers and the SSWYUIMask singleton accessor. It tells a reader nothing, so I want the plain names back.

I am doing a straight rename and not keeping the old names as forwarding aliases. Aliases would leave two names for each member and keep the noise I am trying to remove. The private fields have no outside users, so renaming them is local to this file. The events and Instance are public, which means every subscriber to closepage, submitevent and selectsort has to change along with this file. So does the declaration of the mask's Instance property, and every other caller of it. The mediator that owns this view probably wires those events, and I still need to check it.

The Find paths such as "TicketsPanel/UiSlider" and "TicketsPanel/TopBoder/Btn1" are names of objects in the scene hierarchy, not C# identifiers. They stay exactly as they are. The typo TopBoder also stays. The new field names now happen to match those node names, which is part of the point.

One spot needs care. Prog_SendTimerChange declares a local int named timer inside its loop, and that local now has the same name as the field. C# allows a local to hide a field, so the loop body correctly reads the label value. It would fail to compile only if the loop body also used timer by its simple name before that declaration. I need to read the rest of the method to confirm it does not. If the field is needed there, it should be written as this.timer. The field named text in this class also needs a quick check against any local or parameter named text in the same scope.

The class carries the [Hotfix] attribute. Any hot-fix scripts or configuration that refer to these members by name would break silently, because nothing would flag them at compile time. I should search those for the old suffixed names as well. Beyond that, the order of the constructor, Prog_InitView and the update subscription stays the same. The input manager registration, the mask lock with "TicketsMediator" and 12, the 0.03 second slider reset and the sixty-second threshold all keep their behaviour.

The first check is that the whole project compiles. That covers the public renames and any hiding conflict. At runtime the view should open with the mask lock taken and the list built. The close button and the input manager path should both raise closepage. Submit on a cloned row should pass the ids read from its labels. Both sort buttons should raise selectsort with their type label. After a minute, each row's countdown should drop by one. A rebuild should destroy the old clones and reset the timer to zero.